When ValmeLix creates a native-boot VHDX, it records the disk's path relative to the volume under a `\PureOS\NativeBoot\` folder. The VHDX is actually created in the ValmeLix directory, so this recorded location is wrong. It should point under `\ValmeLix\NativeBoot\` so it matches the file's real location.

In the NativeVhd branch, the retry loop builds `$vhdPath` by joining `$vhdDirectory` with a name of the form `ValmeLix-<guid>.vhdx`. Alongside it, it builds `$vhdRelativePath` by prefixing the file name with a hardcoded `\PureOS\NativeBoot\`. Both values go into `$journalState`. The relative path is probably what later boot-entry or cleanup code uses to find the disk on its volume. If so, a leftover PureOS prefix would point at a folder that does not hold the file. I should check how `$vhdDirectory` is built to confirm that its tail really is `ValmeLix\NativeBoot`.

The smallest fix is to change the literal prefix to `\ValmeLix\NativeBoot\`. Deriving the prefix from `$vhdDirectory` would be more robust, but that means stripping the drive qualifier, and I want to keep this fix narrow. I also need to look for other `PureOS` literals: in the consumers of `VhdRelativePath`, in the journal recovery code, and anywhere existing journals hold the old prefix. A test should assert that the recorded relative path starts with `\ValmeLix\NativeBoot\`, ends with the generated file name, and matches the tail of `$vhdPath`.